The COM interop interfaces in the Inventor namespace spell every attribute argument as a cast literal, such as a System.Int16 cast of 4096 for the type-library flags and a System.Int32 cast around each DispId. This is hard to read and review. Nothing says that 4096 means "dispatchable", and the casts hide the DispId numbers. I want these attributes written in plain, idiomatic C#: named flag values where the framework offers them, and bare integers for DispIds. The compiled metadata and the runtime behaviour must not change, because dispatch depends on every DispId matching the server exactly.

This interface is IDispatch-only. It is marked with InterfaceIsIDispatch and a TypeLibTypeAttribute built from a cast of 4096 to System.Int16. Each member carries a DispIdAttribute built from a cast to System.Int32: Type at 0, Id at 50344194, Caption, DescriptionText and ToolTipText at 50344195 through 50344197, Enabled and Visible at 50344198 and 50344199, BuiltIn at 50344193, and Delete at 50344200. The accessors also carry their own DispId attributes, and those already use plain integers. So one file mixes two styles for the same thing. The casts add nothing. 4096 tells a reader nothing, and the parentheses around each DispId make the numbers the eye has to check harder to see.

TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value as well as one that takes a short. TypeLibTypeFlags.FDispatchable is 0x1000, which is 4096. Passing the enum member therefore stores the same Value, and the flag's meaning becomes visible in the source. I choose the named enum over a hex literal or a bare 4096 because it says what the bit means. For DispIdAttribute the only constructor takes an int, so the plain literal binds to the same overload, and the Int32 cast was redundant. All the DispIds here fit well within int range. DispId 0, which makes Type the default member alongside DefaultMemberAttribute("Type"), keeps its value.

The main risk in a mechanical cleanup like this is a typo that changes a number. With late binding, a wrong DispId would call the wrong member on the server or fail at run time, and it would not show up at compile time. So I keep each DispIdAttribute value identical to the DispId on its accessors, and I keep the MethodImpl, PreserveSig and MarshalAs attributes untouched. The same edit applies across the sibling interfaces: CommandBar, CommandBarBase, CommandBarList, CommandBarControl, CommandBarButton and CommandBarBaseCollection. Some of those use large DispIds such as 2130706433 through 2130706438, which still fit in an int. CommandBarBaseCollection also has a TypeLibFuncAttribute cast of 1 on its NewEnum member. That probably wants the matching TypeLibFuncFlags name, and it needs a look to confirm the right member for value 1. Other interfaces in the namespace probably follow the same pattern and should be swept in the same way so the style stays consistent.

I keep the existing doc comments, such as the ones explaining default members and read-only properties. I also leave the order of attributes and members alone, since dispatch goes by DispId and not by member order.

A test should pin down that the metadata is unchanged. For each of these interfaces, reflection should read TypeLibTypeAttribute.Value and confirm it equals 4096. For every property and method, it should read the DispIdAttribute value on the member and on its accessors and compare them against the expected numbers, including 0 for Type. That catches any digit slip. A build of the interop assembly with no new warnings covers the overload binding.